The end-to-end tests that drive the whole application never check undo and redo. Nothing confirms that editing a person's field turns on Undo and Save, that Undo restores the old value and moves the availability over to Redo, or that Redo brings the edit back so that Save writes it to the family file. The ribbon, the menus and the tool bar all depend on these commands. A regression here would go unnoticed until a user lost an edit, so the program-level tests should cover the whole cycle.

The program-level test host can already start the app, load and save a family, open a recent file, switch dialogs, read a box's displayed text with Shown, execute commands by name and close. Two things are missing for an undo/redo test. It cannot put text into a box without saving. It also cannot see whether a command is enabled. Asserting on the ribbon, menu and tool bar controls would tie the test to each surface. I'd rather read the main window's command objects, since all three surfaces follow them. I'll add a Type helper that finds the named control in DialogManagerBase.Instanz.CurrentDialog through All and sets its Text on the UI thread. I'll also add CommandStates, which returns the Status of each command from _main.GetCommand as strings.

The test loads the Huber family and saves it to huber.pfy. It reopens that file as a recent file, presumably so the document starts out clean with an empty undo history. Then it switches to the Person dialog and types "Maier" into _txtMaidenName. At that point SaveDocument and UndoAction should be Enabled and RedoAction Disabled. After UndoAction the box shows the original text again, with Undo Disabled and Redo Enabled. After RedoAction it shows "Maier" once more, and SaveDocument should write nameAtBirth="Maier" to the file.

One open point is whether setting Text alone records an undo step, or whether focus or validation has to happen first. The assertions will show that. I capture every value before calling Close and only assert afterwards. That way a failed assertion doesn't leave the program running inside ProgramHost.Run.